There is no test today showing what happens when an operator cancels a running folha summary job partway through. We need coverage for this. If the job is cancelled while the first month is still being processed, it should stop at that month. It should not report success, its result should count only that one month, and only one folha situation row should be left in the database. This matters because a cancel that is ignored, or that leaves a half-run job looking successful, misleads users.

NovoRobo currently builds an RpaEngine against the test portal's debug port. Its progress-bar callback is fixed to `Sub(p) _saida.WriteLine($"{p}%")`. A test cannot hook into progress, so it has no natural point to trigger cancellation mid-run. The simplest change is an optional `barra As Action(Of Integer)` parameter that defaults to Nothing, passed through with `If(barra, ...)`. Existing callers keep the same logging behaviour, and a new test can supply its own callback.

In the test I declare `robo` first and then assign it from NovoRobo. That way the lambda can capture the variable and call `robo.Cancelar()` the first time progress is reported. Triggering from progress seems better than a timer or a separate thread because it is deterministic: the cancel lands while the first month is in flight. I assume progress is reported during the first month, and that Cancelar exists on RpaEngine and is checked between months. If that cancel check is missing or sits in the wrong place, RPAResumoFolha still needs a look.

The test should pin down three things. `r.Sucesso` must be False. `r.TotalMeses` must be 1, meaning the month being worked on is kept but no later month starts. After the portal is disposed, ESOCIAL_FolhaSituacao must hold exactly one row. That query has no CNPJ filter, so it relies on the database being clean for each test. A cancel arriving more than once is harmless, because the callback just calls Cancelar again.